Some identifiers in the UI and IPC code still use snake_case where the C# convention is camelCase. One example is the `resource_name` parameter of the icon loader in `AssemblyIcons`. The mix makes the code look inconsistent and trips style analyzers. These names should follow the convention, and behaviour should stay exactly as it is.

In `AssemblyIcons`, the private helper `LoadAssemblyResourceImageIcon` takes a parameter named `resource_name`. It joins that name onto `EMBEDDED_RESOURCE_BASE_PATH` and passes the result, together with the executing assembly, to `Icon.FromResource`. Nothing is broken. The name just breaks camelCase, and it sits next to properties like `CrossLight16x16` that already follow convention. Renaming it to `resourceName` inside the signature and the interpolated string is enough. Because the method is private and the callers pass arguments by position, no call site needs to change. I'm keeping the rename purely cosmetic and leaving the unused `size` parameter alone.

The same cleanup touches the `IPCClient` fields `_server_address` and `_server_port`, which should become `_serverAddress` and `_serverPort`. Its public constructor parameters stay as they are for now, probably to avoid breaking named-argument callers. No new tests are needed. A build plus the existing icon-loading and client-connection tests should confirm nothing changed.